Clicking a stage on the map should not start it straight away. It should open that stage's description over the map, with its targets and the pre-game boosters. The stage should start only when the player presses Play, and it should start exactly once. This matters because a booster bought in the description has to apply when Play starts the stage (for example +5 moves), and the player needs to see what a stage asks before committing to it. Every scripted test that opens a stage must follow this new flow.

Today the scripted runs in these meta tests treat "click stageN" as the step that enters the game. The sound-effect test, the stage 72 loss-and-replay run, the daily-bonus first-play run and the settings and shop walk-through all click a stage and then simply wait for the board. The pre-game booster test already goes stage, booster1, buyButton, PlayButton. That suggests a description panel already exists with a Play button, but I can't tell from here whether the stage also started on the map click. I want a single entry point: the map click opens the description over the map, and PlayButton starts the stage.

With that flow, each script has to press PlayButton after the stage click, before any wait, drag or board inspection. In this file that covers the Lost setup for stage 72, ClicksAndMatchesPlayTheirSoundEffects, the daily-bonus run that ends at trainingBanner, and the stage 9 part of the settings walk-through. The same step goes into the other suites' helpers: PlayStage in the blocker and board tests, the Stage1 prefix, the stage 72 process script, and the shop and start tests. The Lost chain already clicks PlayButton from the LeaderPanel after a replay, so that tail stays as it is. I'm inserting the extra click rather than making tests bypass the description, because the tests should drive the game the way a player does.

There are a few edge cases. The sound test asserts that the button sound is already playing just before "click stage1". That line still comes right before the map click, so the PlayButton click that follows does not touch it. That is worth checking. In the stage 1 targets test and the boss test, "show StageView" and "show StageTarget" come before PlayButton, so the targets have to be visible in the description over the map and not only after the game starts. In the diamond test, PlayButton comes first. The replay path from a lost stage must still go through its own Play and must not start the stage twice.

The test that pins this down is the pre-game booster one. It should assert that "GameView  StartStage  3" appears only after "click PlayButton", and that StartStage occurs exactly once in the output. It should keep asserting that SetBoostEnable ran for bIndex=1 and that the moves read 35. Its comment should say that the booster is bought in the description over the map and applies when Play starts the stage.